The MyDAC dump component (TMyDump) no longer builds against the shared DAC base classes. Its overrides of the TDADump members do not match the base declarations: the access level is wrong, GetTableInfoClass names a return type that is not the one the base declares, and the first table of a query's table info is read through an accessor the compiler rejects. The Sdac and Odac dump and service code are being brought into line in the same way. TMyDump should compile again and keep its current backup and restore behaviour.

Right now TMyDump declares AssignTo, GetTableInfoClass, CreateOptions, CreateScript, GetTableNames, SetTableNames and InternalBackup as "protected internal override". TDADump probably lives in a separate assembly from JallaRel.MyDac. Across an assembly boundary, C# requires an override of a protected internal member to be declared plain protected. Every one of these overrides is therefore a compile error, even though the method bodies are correct. The fix is to use "protected override" on each of them and leave the bodies alone. That matches what the Sdac TMSDump is getting in the same round.

GetTableInfoClass also declares its return type and its local Result with a nested type whose name is unclear, __n70839da1c91b10f6441df297. The base method, judging by the Sdac counterpart, returns TCRTableInfo.TCRTableInfoClass. An override has to return exactly that type, so I change both the signature and the local to TCRTableInfoClass. The body still returns TMyTableInfo.bx.lb. I am assuming that value is assignable to TCRTableInfoClass; that still needs a look when it builds. The return attribute keeps referring to the unclear nested type. I am not touching it here, but it deserves a check afterwards so the alias attribute and the real return type agree.

In the table and data part of InternalBackup, when Table.TableName is empty and GetTablesInfo returns a non-empty list, the code takes the first entry's TableName and passes it through QuoteName. It reads that entry with get_Items(0). C# does not allow calling an indexer's accessor method directly. The list's default indexer, [0], is the supported form, and the Sdac dump and the SQL generator frame make the same switch. The Count > 0 guard stays in place, so an empty table-info list still skips the lookup. Behaviour is unchanged: it is still the first entry, it is still quoted, and IsView and the progress callback still follow it.

The alternative would be to widen the base members or mark assemblies as friends so "protected internal" would be legal. That changes the base contract for every DAC and leaks internals, so narrowing the overrides is the smaller step. Other descendants of TDADump, and anything else that overrides GetTableInfoClass or calls get_Items on the table-info list, probably need the same treatment. I'll sweep for those, since the build only goes green once all of them match.

A test should confirm three things. First, TMyDump compiles against TDADump. Second, GetTableInfoClass yields TMyTableInfo's class. Third, backing up a query with no explicit table name picks up the quoted name of the first table, while an empty table-info list leaves the name empty. A round trip of Backup then Restore should also produce the same script as before.